Exporting data from the workbench is unreliable. The progress dialog is updated and closed from the background export thread, and on X11 this fails because the window system does not accept calls from two threads. The export can also report progress before its dialog even exists. Separately, each exported chunk holds one record more than the configured maximum size. The export should show progress, close the dialog when it finishes, and split output into chunks of exactly the chosen size.

Today the click handler builds `uv`, wires `uv_Progressing` and `uv_Finished`, and starts the export thread. Only after that does it create `dlgProgress`, set its owner and show it. Both handlers then write to `dlgProgress.Tip`, and `uv_Finished` also sets `Visible` and calls `Close`, directly, on whatever thread raises the events, which is the export thread. That gives two problems. The first is cross-thread UI access, which X11 will not tolerate. The second is a race: an early `Progressing` event can find `dlgProgress` null, or still pointing at the previous export's dialog, since the field is replaced on every export.

I will marshal both handlers onto the window's thread with `BeginInvoke` and a `MethodInvoker`. I prefer `BeginInvoke` to `Invoke` so the export thread never blocks waiting for the UI, and so a busy UI cannot stall the export. One side effect is that the tip reads `uv.CurrentRecordIndex` when the delegate runs, so it may show a slightly newer count. That is fine for a progress label. I will also move thread creation and `Start` after `Show`, so the dialog exists and is owned before any event can fire. `BeginInvoke` probably throws if the form's handle is gone, so I should check whether the workbench window can close during an export.

The export dialog's paging logic also needs a fix. With `size > maxSize` a chunk closes only after `maxSize + 1` records, and `size <= maxSize` controls fetching the next page. I will change these to `>=` and `<` in both places so that each file holds exactly `maxSize` records. To test this, I would export a record count that is an exact multiple of `maxSize` and check the chunk sizes, with no empty trailing file. I would also check that the dialog updates and then closes on X11.